The generated serializer methods for the mission messages (GS2CTestFightResp, GS2RSChallengeReq, GS2RSGMCommandReq and their siblings across the partial class) use vague local names such as value, key, en, num, tag and x0 throughout. With several fields written one after another, every block reads the same, which makes review and debugging harder. I want each local named for what it holds: the field it carries, the raw wire number, or the enumerator. The output bytes, the accepted values and the exceptions thrown must stay exactly as they are today.

Today each writer copies a field into a block-scoped local, always called value, writes a field header and then writes that local. For cmdCode it switches on value to map each MessageCommandCode member to an explicit wire number (4401, 4402 and onward), and it throws through ProtoWriter.ThrowEnumException in the default case. The readers take the varint into a local called key and run the reverse switch, calling reader.ThrowEnumException on anything unlisted. The repeated extralParam field walks a List<string>.Enumerator called en. Behaviour is fine. The problem is that in a method with seven consecutive blocks that all say value, nothing tells me which field I am looking at unless I trace back to the data.X on the block's first line.

I will rename the locals only. In the writers each block-scoped local takes the name of the field it copies: cmdCode, missionConfigId, enemyUserId, userId, winnerId, userScoreVar, enemyScoreVar, gmCode and extralParam. The enumerator becomes enumerator. In the readers I will call the int wireValue, not cmdCode, because it holds the raw number from the wire and not the enum. The int and the enum are deliberately different things, and the name should keep that distinction visible. The sibling files in this partial class have the same problem with num, tag, x0/x1 and the rS2GSRoleInfoResp-style temporaries, so I will give them the same treatment, using fieldNumber, wireValue, created, currentResult and similar names. That way the vocabulary is consistent across the whole serializer.

The comments suggest a bigger refactor, because they point out that the command-code table is copied into every writer and reader and has to be kept in sync by hand. Pulling it into a shared helper is tempting, but it would change control flow and how the exceptions are raised. It would also mix a behavioural refactor into what should be a rename that can be reviewed line by line. I am keeping this pass purely cosmetic and leaving the duplication as it is.

Scoping is the main thing to check. Each writer local sits inside its own braces, so reusing a field name such as userId in both GS2RSChallengeReq and GS2RSGMCommandReq cannot collide. Naming a local cmdCode next to data.cmdCode is also fine, since the field is always reached through data. In the readers I need to confirm that wireValue does not clash with any other local already declared in the same Read method. I also have to check that in the files with several lazy-creation blocks, each created sits in its own if block. The default branches must still pass the renamed local to ThrowEnumException, so the value reported on an unknown code stays the same.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The generic ProtoBuf calls, field numbers and wire types stay untouched. The comments refer to fields by name, so they stay accurate. I will reread them anyway to make sure none of them mentions the old local names.

A test should pin the behaviour that must not move. For each message, serialising a populated instance should produce identical bytes before and after, and a round trip should restore every field. An unlisted enum value on write should still throw, and so should an unlisted wire number such as 4445 on read. A null gmCode should still be omitted while an empty string is still written. A null extralParam list and an empty one should both still write nothing, and the list order should survive a round trip.